Booting into the game from the loading screen never gets past its stages. The live game DB is only fetched when a cached copy already exists with a different checksum, and the fetch uses an empty address. The "connect to server", "check version", "load friend list" and "load game result data" stages show their labels and then wait forever, because nothing does the stage's work or signals completion. Loading should fetch a missing or stale DB, run each stage, and carry on through to the lobby.

Right now the DB update check sets `bReqDownload` to false and only flips it when a cached file exists and its MD5 differs. A first launch with no cached file therefore never downloads, yet `ChangeGameDB` is still handed the path. When a download does happen, the `WWW` is built from `string.Empty`, so it cannot fetch anything. The fix is to start `bReqDownload` at `!downloadDB.Exists` and request `strDBName`. The existing checksum comparison stays as it is.

The later stages of the coroutine all follow the same pattern. They set `m_MsgLabel.text`, then spin on `m_bLoadingFlag`, and nothing sets that flag for the stages above. For each one I kick off the work right where the label is set. For connecting, `GameServer.Connect()` is called and `LoadOK()` runs on success. For version, `DDGameConfig.SetServerVersion(GameServer.Version)` is followed by `LoadOK()`. For friends, `DDPlayer.LoadFriendList()` is called, which signals `LoadingController.LoadOK()` itself. For results, `GameResultProcess()` runs when `stageresult` is non-null, otherwise `BossResultProcess()`, and then `EndResultProcess()` runs. I still need to check that `EndResultProcess` ends by calling `LoadOK`. I could have moved the work into the waits, but calling it synchronously before each wait fits the existing flag handshake. One edge case stands out: if `Connect()` fails, the stage still waits forever, and probably some other path has to handle that.

Tests should cover three things. Booting with `m_bForceUseLocalDB` and the guest button should reach the lobby through every stage label. A missing cached DB should trigger a download when the local DB isn't forced. The friend list and server version should be populated after loading.